The ACDAL data access classes refer to the equality operator of OperatorsEnum by several different names: EQ in some classes, EqualTo and ooEqual in others. The operator names need to be brought to one consistent name so that every filter compiles against the same operator. The sirens class is among those that need updating.

Right now the HlxSirens data access class builds its PanelId filter with OperatorsEnum.EQ in three places: GetHlxSirensInfo, which selects from ViewHlxPanel; UpdateHlxSirensInfo, which updates tblHlxSirens; and DeleteHlxSirensInfo, which deletes from tblHlxSirens. Some of its sibling classes spell the same equality operator as EqualTo or ooEqual. The goal is to move all of them onto OperatorsEnum.Equal. Once the old names are dropped from the enum, this class will not compile until its references move too. The fix is a straight rename of those three filters. Nothing else about the filters changes: the column, the value and the table stay as they are, and the delete still raises no notification.

I do not add an alias for EQ, because keeping several names alive is exactly the inconsistency I am removing. Other classes need the same treatment, for example the delays class, which also switches EntityAction.EntityUpdated to Update. Any remaining uses of the old names elsewhere in the project still need a search. FilterBuilder should probably produce the same SQL for Equal as it did for EQ, and a test could pin that down by checking the generated WHERE clause for PanelId.